The dimension automation wrapper is hard to read because nearly every use of its `dimension` field is wrapped in a redundant `(IDimensionProducer)` cast. This shows up in `get_DimensionType` and in the parameter lookup. The same kind of needless casting runs through neighbouring automation classes. It makes the long diametric-option chain harder to follow and hides which casts actually matter. I want these call sites to read plainly, with only the meaningful casts kept. Nothing callers see should change: the returned dimension types, the parameter wrapper, and the error codes must all stay the same.

`get_DimensionType` calls `dimension.getDimension()` several times. Each call first casts `dimension` to `IDimensionProducer`. For circular dimensions it then casts the result to `CircularDimensionUV` and reads `getDiametricOption()` against 3, 2, 1 and 0, mapping those to diameter, radius, major radius and minor radius. Any other option, or a dimension that is neither linear nor circular, throws the custom exception for -2147220737.

The parameter getter does the same outer cast before `getParameter()`. The field is probably already typed so that both methods resolve without the interface cast. If so, the cast adds nothing at compile time. At runtime it also cannot change behaviour, because it can never fail.

I'll drop only the `IDimensionProducer` casts and keep the `CircularDimensionUV` downcasts. Those are real narrowing conversions and are needed to reach `getDiametricOption()`. I considered caching `getDimension()` in a local to tidy the chain further. I'm holding off on that, because it changes how often the underlying getter runs, and this change should stay a pure readability cleanup. The same pattern exists in sibling wrappers: interface casts on design states, on draft-angle parameters, on session objects, and on enum and null returns. Those files get the equivalent treatment. Each removal still needs a check that the static type really exposes the member. Where a cast selects a different overload or interface, such as the replicated engineering session's `setParameterValue`, I need to confirm the plain call lands on the same method.

A test should pin down the mapping. A linear dimension returns `adLinear`. Diametric options 3, 2, 1 and 0 return diameter, radius, major radius and minor radius. Any other option, and any non-linear, non-circular dimension, throw the -2147220737 custom exception. The parameter getter should still return null when `getParameter()` yields null, and a wrapper otherwise.